The wait/cancel helper in the Modbus library is currently a stub. Its event accessor returns null, cancelling has no effect, and it always reports that it has been cancelled. Any caller that waits on it or checks for cancellation therefore behaves as if every operation was aborted. It needs to track cancellation properly and expose its event so that waiting works.

The class already has a ManualResetEvent monitor_ that starts unsignaled and an isCancelld_ flag. Nothing uses either of them. ManualReset returns null, TryCancelled, UnTryCancelled, Reinit and Cancelled are empty, and IsCancelled always returns true. The RTU and TCP transports now hold a WaitEvent. Probably any loop that checks IsCancelled will bail out at once, and anything waiting on ManualReset gets null. I'll make ManualReset return monitor_ and IsCancelled return the flag. The comment says the cancel state is kept separate from the event, so TryCancelled and UnTryCancelled should only set and clear the flag, without waking any waiter. Cancelled is the hard cancel: it sets the flag and also signals the event so that blocked waiters wake. Reinit clears the flag and resets the event so the object can be reused.

Tests should pin down a few things. A fresh instance is not cancelled and its event is unsignaled. TryCancelled flips IsCancelled but does not signal ManualReset, and UnTryCancelled clears it again. Cancelled sets both the flag and the event. Reinit returns the instance to its initial state. The transports' use of the wait object still needs a look.